When a user adds a family that exactly matches the first family stored (same father, mother and family name), it is saved again as a new family instead of being rejected with the "family already exists" message. The same blind spot appears when editing a family. Every existing family, including the first one, should be checked for duplicates. Otherwise silent duplicate records pile up.

Both duplicate checks load tbl_fam rows into the "familys" table and loop `For luser = 1 To MaxRows - 1`. Rows are zero-based, so row 0 is never compared. With only one family in the table, the loop never runs at all. If a match is found, msgStr is set to "FamilyAlreadyExist" and the loop exits. If not, the comment says luser ends up at or beyond MaxRows and msgStr is cleared afterward. The off-by-one is in the start index, so I'm starting both loops at 0. The edit check is the same except for the AndAlso clause, which skips the row whose famid equals loadedFamId. It gets the same fix.

Starting at 0 with no match, luser now finishes exactly at MaxRows. With zero rows the loop is skipped and luser stays 0, which still equals MaxRows. So the clearing logic holds, but the existing comment explaining the "luser is 1" case becomes wrong. I'll simplify it. Tests should pin down two things. Re-adding the very first family sets msgStr to "FamilyAlreadyExist" and leaves a single tbl_fam row. Editing a family doesn't flag itself as a duplicate, because the famid check still skips it.